A small tidy-up is needed in the picture component, which is a MonoBehaviour. GetTexture declares a local texture and fetches it from the `bd` renderer, but never uses it. The background-coloured transparent fill is written in two places with a redundant byte cast on a literal zero alpha. The comment on Draw says the interpolation is "above" when it actually comes after. Painting and saving should behave exactly as they do now. The point is less noise and comments that don't mislead whoever works on this next.

In GetTexture I declare colorActual and assign it from bd's renderer material mainTexture, cast to Texture2D. Nothing after that reads it. The combined pixel list is built only from colorPotential, through AddDraw and AddLines. So the fetch is dead work, and it also suggests bd's texture feeds into the result when it doesn't. I'll drop the declaration and the assignment together. The one behavioural question is whether that line could throw, for example if bd has no Renderer. If it could, removing it only takes away a failure, and it changes no output. I'm not trying to keep that exception.

FillDraw and the background branch in the brush-painting code both build a Color32 from backgroundColor scaled to bytes, with alpha written as (byte)(0). A constant 0 converts implicitly to byte in C#, so the cast adds nothing. I'll write plain 0 in both places and leave the RGB casts alone, since those convert floats and the casts are required. I'm keeping the two sites as they are rather than pulling them into a shared helper. The task is cleanup, not restructuring, and a helper would add a name for little gain.

The comment at the top of Draw says the stored pixel point is what the interpolation "above" expects. The Bresenham interpolation Draw relies on probably sits further down the file, so "below" is the accurate word.

None of this should change pixels. A regression check would paint some strokes, including erasing with the background colour, then call GetTexture and confirm the output matches earlier results. It should also confirm the draw layer stays transparent wherever it was cleared.